Three test classes (the signing tests, the PDA exchange tests and the backup tests) each repeat the same code: make a random temporary folder, write files into it, and delete it on dispose. Share one version so new tests get it without copying.

Today Firma, Intercambio and Copias each hold their own cCarpeta under the temp path, their own Dispose that deletes it recursively, and their own private Fichero helper. The helpers have drifted apart. Firma's version only joins the path and writes the text if given, without creating subfolders. The other two always write and always create the parent folders. Copias also has to restore the current directory before deleting. I put a MustInherit base class next to the Pantalla module. It is not a module or helper object, because the tests already rely on xUnit-style per-test construction and IDisposable, so inheriting keeps their constructors and field initializers working.

The merged Fichero takes optional text. When the text is absent it returns only the path, which is what Firma needs. When text is given it creates the parent folders and writes the file. That covers Intercambio and Copias too. Dispose is Overridable, so Copias can override it, restore cAnterior first, then call MyBase.Dispose. cCarpeta is assigned in its own initializer before the derived fields, so cPC, cDisco and cDispositivo still resolve against it. The existing tests should keep passing unchanged and still leave no folder behind.